The status-writing code and the logging helper are hard to read and carry naming mistakes. The class that builds SOAP-style status XML holds four namespace fields with meaningless names. Two of them look like leftovers that nothing builds with. It is unclear which namespace belongs to the envelope and which to the response elements. The Log method that writes a log entry has a misspelled Polish name ("UtorzLog"), and that spelling spreads to every caller. I want clear names and no dead fields, with no change to the XML or log files the program writes.

Today the Status class declares four XNamespace fields: nameSpace for the SOAP envelope URI, nameSpace1 for the e-deklaracje xsd URI, plus nameSpace2 set to "ns:refId" and ns set to "ns". Every method that writes a document builds the same shape. There is an Envelope and a Body in nameSpace, declared with the soapenv prefix, and a sendDocumentResponse with its children in nameSpace1, declared with the ns prefix. Inside the response come refId, Status and StatusOpis, plus Opis in all but the StatusRequest builder, or a single Błąd element in the error case. Nothing in these builders touches nameSpace2 or ns. They look like early attempts to get the "ns" prefix working before the XNamespace.Xmlns + "ns" attribute did that job.

The problem is readability, not behaviour. A reader has to remember that nameSpace means SOAP and nameSpace1 means the response schema. The two unused fields suggest a third and fourth namespace that the output never contains. The method name UtorzLog on Log is a typo for "create log" in Polish. It makes the method harder to find and looks careless in every catch block that calls it.

I'll rename the two live fields to soapNamespace and responseNamespace, after what they qualify. I could keep the numbered names and add comments, but comments on fields used across four near-identical builders would not help at the point of use. I'll drop nameSpace2 and ns. The fields are private to the class, so only this file can reference them. I still need to check the parts of the file I'm not editing, to be sure nothing reads them before I delete them. I'm not merging the four builders into one helper here. That is a bigger refactor, and I want this change to be purely a rename.

The URIs and prefixes have to stay byte-for-byte the same. The soapenv and ns prefix declarations keep the same strings and are still attached to the same elements. Whatever reads these status files downstream should therefore see identical output. I'll keep the inconsistent spacing in expressions like responseNamespace +"Opis" as it is, so the edit stays focused.

For the log method, renaming UtorzLog to UtworzLog on Log is a breaking change for every caller. I know of several: the three REST-handling paths that log after ZapiszStatusDoXml before throwing ConnectionException, the final successful status path, and the four catch blocks in the main sending routine (CryptographicException, ConnectionException, CannotReadInitUploadObjectException and the generic Exception). All of them must switch to the new name. The compiler will flag any I miss, which is the main safety net. I should still search for reflection or string-based uses, which the compiler would not catch, though that is unlikely here. The optional referenceNumber parameter and its default stay as they are.

A test should pin down that the XML is unchanged. For each builder, meaning the exception-based status, the error file, the HTTP-status overload and the StatusRequest overload, it should serialize the document from fixed inputs and compare it with the output the current code gives. That covers element names, namespace URIs and the soapenv and ns prefix declarations. For logging, a clean build and one run through a failing path that writes a log entry are enough to show the renamed method is wired up.